Source comments across the grid code still carry internal bug-tracker IDs such as "UWG3465", "TFS14322" and "[#3095]". These mean nothing to anyone outside that tracker and clutter the notes. The comments should keep their author, date and explanation, with only the ticket references gone, and no behaviour should change.

In this file, RestoreOriginal and SaveOriginal each have a header comment, "SSP 7/7/04 - UWG3465 - NAS 5.2 Selection". The comment explains that a current member variable tracks the current underlying data value. SaveOriginal copies it to the original only when it is non-null, and RestoreOriginal sets it back to the restored original. The "UWG3465" token points to a tracker that readers can't reach. I'll drop only that token, leaving "SSP 7/7/04 - NAS 5.2 Selection". I keep "NAS 5.2 Selection" because it names a feature area, not a ticket.

This is comment-only work, so no logic moves and no test can tell the difference beyond a clean build. The same cleanup goes through the related files. Where a comment line holds nothing but an ID, such as "// TFS13113" or "//	[#3095]", I delete the whole line. Where the ID trails the initials and date, I strip just the ID and any dangling " - " separator, keeping labels like "- Optimization". I also need to check the remaining files for other ID formats.